In the keywords pad's right-click menu, the "change keyword" and "delete keyword" items ask for their icons from an old symbol font name. Under WinUI that name may not resolve, so the icons can show as empty boxes or disappear. Both items should show their edit and delete glyphs in the same Fluent icon font the rest of the app uses, so the menu looks right and matches the app.

Today KeywordsPad builds a MenuFlyout for each keyword. The change item uses glyph \uE104 and the delete item uses \uE107. Each icon is a FontIcon with a fresh FontFamily built from the literal "Windows.UI.Xaml.Controls.Symbols". That name is a leftover of the older XAML stack, and WinUI may not map it to a real font. Hardcoding it in two places also means these icons cannot follow whatever icon font the app settles on.

Rather than swap the string for another literal such as "Segoe Fluent Icons", I'll take the font from the shared Theme helper, Theme.IconFont(Theme.SegoeFluentIconsName). Icon font choice then lives in one place, and the other pads probably use the same helper. I need to confirm it returns a usable FontFamily and check how it falls back on systems without Segoe Fluent Icons. The code points \uE104 and \uE107 should stay the same, since I expect the edit and delete glyphs to sit at those positions in the Fluent icon set; that is worth a visual check. While I'm in this file I'll drop the unused uPhoto.Database using.

A test should open the menu for a keyword and assert two things for both items: the FontIcon's FontFamily comes from the Theme helper, and the glyphs are unchanged.